When writing an ITF file fails partway through, CreateItfFile only logs the message to Trace and returns as if it succeeded. The file handle is also left open. The caller should learn about the failure, and the file should always be released.

Right now the StreamWriter is declared inside the try block, and itf.Close() sits at the end of the normal path. If any write throws, control goes to the catch, which only calls Trace.WriteLine(ex.Message) and swallows the exception. The writer is never closed, so the handle stays open until finalization. The caller also cannot tell a half-written file from a good one.

I'll move the declaration above the try, initialised to null, so a finally block can reach it and close it whenever it was created. If the constructor itself throws, itf stays null and the guard skips the close. In the catch I'll keep the trace and rethrow with a bare throw, which preserves the stack trace. The existing Close on the normal path can stay, because StreamWriter.Close should tolerate being called a second time from finally. Callers of CreateItfFile now receive exceptions they never saw before, so they still need a look. A test should force a write failure, check that the exception reaches the caller, and check that the file can be reopened or deleted afterwards.